The client only raises OnNumberOfOutputsActivated for the old Collective1–4 and IOModule pools. Those pools no longer match how the panel reports activated outputs. The panel now reports them in per-output-type "activated" pools under the fire configuration: ATR, control, ventilation, extinguisher, alarm devices, neutral and FTR. Because of this, activation counts for most output types are dropped or reported under the wrong type. Collective1 even comes out as NoMatter.

The client should accept the activated-output pools and report each count with its matching output type. That way consumers can tell output types apart and display accurate activation counts.

Two private helpers decide what happens to a pool-changed message. IsValidPool accepts only Collective1 through Collective4 and IOModule and drops any other byte. PoolToOutputType then maps Collective1 to NoMatter, Collective2 to SoundingPathway, Collective3 to AdditionalAlarm, Collective4 to GeneralAlarm and IOModule to Extinguishing. Anything unknown also falls to NoMatter. The doc comment on PoolToOutputType admits the flaw: Collective1 and unknown pools look the same by output type. The output-type vocabulary is also moving elsewhere. Data-side code is switching from ALARM_DEVICE, RELAY and OPEN_TRANSISTOR to AlarmDevices, Control and Neutral. So the event's type should speak the same language as the configured outputs.

The cleaner fix is to key the event off the FireConfiguration_*OutputActivatedPool entries in LocalDistributedPoolChangedMessage.Pools, one per output type. I could have kept the Collective pools and just added the new ones beside them. But then two unrelated schemes would feed one event, and the NoMatter ambiguity would stay. Instead I replace the list wholesale.

The new mapping is ATR to ATR, Control to Control, Ventilation to Ventilation, Extinguisher to Extinguishing, AlarmDevices to AlarmDevices, Neutral to Neutral and FTR to FTR. Each of the seven accepted pools then has a distinct type. NoMatter now only comes from the default branch, and IsValidPool already filters unknown pools out before that, so in practice the event should never carry NoMatter. The extinguisher naming is inconsistent between the pool (Extinguisher) and the enum (Extinguishing), so that pairing needs care. I also need to confirm that eOutputType has ATR, Ventilation and FTR members. The cast from byte to the Pools enum accepts any value, so bytes that used to be valid (the Collective and IOModule values) are now dropped silently. That is intended, but it is a behaviour change worth noting.

The two switches must list exactly the same seven pools, or a valid pool would quietly map to NoMatter. I update both doc comments so they no longer describe the five-pool scheme or the Collective1 ambiguity. Any consumer of OnNumberOfOutputsActivated that compares against SoundingPathway, AdditionalAlarm or GeneralAlarm probably needs a look. Those types will no longer arrive from this path.

A test should send each of the seven activated-output pool bytes and check that exactly one event fires for each, carrying the expected type. Extinguisher must map to Extinguishing and FTR to FTR. It should also send the former Collective and IOModule bytes and an arbitrary unknown byte, and assert that no event fires for any of them. Finally, a check that every pool IsValidPool accepts maps to something other than NoMatter would catch the two switches drifting apart later.